Emitters in this class always go through do-nothing stub backends, so the real audio engine plugged into the IDE never gets to create, position, route or free them. The plugin needs a public way to hand in its own emitter functions, and to hand the stubs back when it stops.

Right now GMAudioEmitter calls through Backend, and SetBus ends with Backend.SetBus(Handle, bus.Handle). Which backend that is depends on YYALStubSwitch. With the stubs on, every call lands in StubAudioEmitter, which returns -1 or does nothing. Nothing outside the assembly can supply a real engine. I'll add a public static SetImpl that stores the plugin's delegates in ImplAudioEmitter's static fields (create, free, position, falloff, gain, pitch, set-bus) and then sets YYALStubSwitch.UseStubs to false. This matches what AudioBus.SetImpl and GMAudioEffect.SetImpl do. I'm using plain delegates rather than asking the plugin to implement IAudioEmitter, so the plugin only needs matching method signatures. The stub classes become public and gain static methods with those same signatures, so the plugin can pass them back when it shuts down.

There are edge cases. The switch flips for all three SetImpl calls. If the plugin hands in only the emitter functions, ImplAudioBus and ImplAudioEffect fields stay null, and any use of them would probably throw. ImplAudioEmitter.SetPosition, SetFalloff, SetGain and SetPitch are stored, but the interface methods shown don't call them; where they get used still needs a look. Emitters made before the switch keep whatever backend they captured. A test should set the implementation with recording delegates, create an emitter, call SetBus, and assert that the delegate receives the emitter's handle and the bus's handle.